In the code that lifts affected enemies to a hold point above the scene, keeps them there, and later returns them, the local that holds the resolved Enemy is named `z` in all three places. That single letter says nothing, and it sits next to position math and teleport calls, where `z` reads like a coordinate axis. I want this local to carry a name that plainly says it is the enemy. Behaviour must not change at all. The goal is to make the hold and return logic quicker to read and harder to misread during later maintenance.

There are three blocks that run when `mp` is set. The first starts the effect: it resolves the enemy through `SoulEffects.En(ep)`, stores its position as `v.origin`, sets `v.hold` 12 units above that, fetches the `EnemyRigidbody` and its inner `Rigidbody` through `Acc.Get`, makes the body kinematic, and calls `EnemyTeleported(v.hold)`. The second runs each tick while `v.moved` holds. It teleports the enemy back to `v.hold` when its squared distance from the hold point is above 0.25. The third runs on return: it restores `isKinematic` and `useGravity` from the saved values and teleports the enemy to `v.origin`. In all three blocks the Enemy local is named `z`. The code also uses `transform.position` in the same lines and `Vector3.up` right next to them, so a reader can easily take `z` for a depth component. The name is the only problem here.

I am renaming `z` to `en` and nothing else. `en` is short, it follows the existing `SoulEffects.En` accessor, and it fits beside `ep`, which is used for the enemy's parent-like handle. I considered a longer name such as `enemy`, but `en` keeps the lines about as long as they are, so the comments stay aligned. I am also not merging the three `SoulEffects.En` calls into one cached field on `v`. That would change when the enemy is looked up, and the task is readability only.

Each `z` is scoped to its own `if` block, so renaming one cannot clash with another. I still need to check that no other `en` is already declared in the enclosing method scopes, because C# rejects shadowing. The blocks call `Acc.Get<EnemyRigidbody>(en, "Rigidbody", null)` and `EnemyTeleported` exactly as before. No test is needed beyond a compile check and a quick run of the effect, to confirm that enemies still rise, hold, and return with their physics restored.